When the ranking list gets rebuilt, for example after new leaderboard data comes in, the old drag handler is never cleaned up. Each rebuild piles another drag area on top of the mask, and stale handlers keep pointing at a disposed list. Rebuilding should leave exactly one working drag area.

Right now, the rebuild in RankObjectParent disposes the old rankParent when it exists, then creates a new rankParent under mask. It also adds a DragObject to mask that drives that rankParent over a range derived from datas.Count. That DragObject's return value is thrown away, so nothing can dispose it. Every rebuild therefore leaves an earlier DragObject still attached to mask, covering the same rect and bound to a rankParent that has already been disposed.

I'll keep the DragObject in a field next to rankParent and dispose it in the same place. Both objects are always created together, so the existing rankParent null check also covers the drag. Disposing the whole mask and rebuilding it would work too, but it is heavier than needed. A test should rebuild twice and check that mask holds one rankParent and one drag child, and that dragging moves only the current list.